The heroes area setup builds the main scene's message box (the Dialog with a page per DialogSubType and the ItemList page's row of item slots), even though the box is not part of the heroes screens. The heroes setup should build only its own views (heroes view, hero info, skin shop and so on), so the scene does not risk holding a second, competing "Dialog" root.

Right now the static setup calls MessageBox() right after creating the inactive "HeroesPrefabs" holder. MessageBox() makes a "Dialog" root with a Dialog component. It then adds one DialogSubPageSet child per DialogSubType value, setting each page's owner and subType and appending it to subPageList. Finally it gives the ItemList page a "rootGrid" child filled with 10 InventorySlot slots. None of this belongs to the heroes area. If another area or shared setup also builds the Dialog, which is probably the case, a second root means lookups of the message box could hit either copy.

I'll drop both the call and the method, not guard it with an "already exists" check. A guard would keep the wrong ownership and still hide which setup is meant to build the box. Since no other code file changes, I still need to confirm that the Dialog is built somewhere else before the heroes screens need it. I also need to check whether System is still used in this file once the Enum.GetValues loop is gone. A test should check two things after scene setup: exactly one Dialog exists, and its ItemList page still has its rootGrid with slots.